The implementations of ITrackingPointSource expose the same two operations under different names. One class calls them ValidTrackingPoints and GetPercentile, others use TrackedPointsAvailable/GetPosition or GetTrackingPointTypesWithRecords/GetData. Callers cannot treat sources uniformly. Every source should answer to the same names, GetTrackingPointTypes and GetTrackedValue, so that sources can be composed and swapped without per-class glue.

FilteredTrackingSource wraps another source, _originalFrame. It exposes its point set as the property ValidTrackingPoints. When _validTrackingPoints is null, that property falls back to the wrapped source's ValidTrackingPoints. Lookups go through GetPercentile. It returns null when the point is excluded or when the percentile falls outside the inclusive bounds _minPercentile.._maxPercentile. Otherwise it forwards to _originalFrame.GetPercentile. The interface appears to be converging on a method GetTrackingPointTypes() and GetTrackedValue(type, int). PostureSampleSource already uses GetTrackedValue, and the combining source and ExerciseReportBase are moving to the same names. So I rename here rather than add adapters or aliases, which would keep the naming split alive. The property becomes a method because the other implementations use that form. Both the fallback and the forwarding call have to use the new names on _originalFrame as well.

Behaviour stays the same. The null fallback, the null-conditional point check and both inclusive bounds are unchanged. The int argument is still a percentile here, even though other sources treat it as a frame index. Callers such as PostureFrameSequence also switch to GetTrackedValue. Any remaining users of the old names probably still need a look. A test should pin down three things: the fallback to the wrapped source's types when no set is given, null for excluded points and for percentiles just outside each bound, and pass-through at the bounds themselves.